The configurator crashes with an index-out-of-range error when a firmware record is missing, or when a device's IEC 61850 subscription or command tables are completely filled and have no empty terminating entry. It should load these devices without crashing and simply stop at the end of the available data.

The code indexes `FWContainer.Records[index]` after falling back to index 0, but it never checks that `Records` exists or holds that many entries. With a null or too-short list it throws before anything happens. Then, when loading subscriptions, it walks `device.Subs_61850` while the state bit `& 1` is set, and walks `device.SubTab_61850_cmd` while `numTX != 0`. Both loops rely on an inactive or empty entry to stop them. If every slot is in use, `i` or `j` runs past the end of the array.

The fix is to add bounds checks rather than change how the tables are filled. For the firmware lookup, I return early when `Records` is null or has `Count <= index`. I use an early return because there is nothing meaningful to show without a record. For the two loops, I check `i < Subs_61850.Count()` and `j < SubTab_61850_cmd.Count()` before dereferencing, so the sentinel logic stays intact. A test should cover fully populated subscription and command tables, plus a null or empty record list, and expect no exception.